This control no longer matches the reworked connection status values: it still starts in and compares against the old "not connected" state, and it still pulls in the AgilentGraph namespace. It should build against the current status set and keep showing the not-connected EMF picture for unconnected instruments.

Right now the control seeds mStat with Status.NotConnected until a data source is assigned. The EMF picture code depends on the declared order of Status: anything at or after that value counts as not connected, so pbEMF gets EMF_NotConnected unless Globals.ReviewMode is set. The status values have probably been reshaped around Offline, since the overview screens and the system editor now compare against Status.Offline. So I move both the initial value and the threshold to Offline rather than mapping each old value one by one, and the ordering trick keeps working. The AgilentGraph using is probably no longer needed here, so I drop it, but I still need to confirm nothing in the file uses that namespace.

One edge case: a source whose status sits below Offline must not get the not-connected image. Review mode must still skip the check. A test should check that a control with no data source outside review mode shows EMF_NotConnected. It should also check that a status below Offline does not show it, and that review mode never shows it.